When a buff list item is given no buff data, its ticket icon is not reliably cleared. The icon from the previous buff can remain visible, or a pending icon load can leave stale state. Clearing the data should remove the icon and reset any in-progress load, so reused list items look correct.

LoadTicketIcon is called from CheckBuffState before m_eState is assigned, and its removal branch tests m_eState == BuffState.InvalidData. So it reads the state left by the previous SetData, not the current data. Also, when m_buffData is null, CheckBuffState sets InvalidData and returns early, probably without ever reaching the icon load. An item going from valid data to null therefore keeps its old icon. I'll base the check on m_buffData == null directly, which reflects the current data regardless of call order. I'll also call LoadTicketIcon inside the null-data early-return path so the cleanup actually runs.

The cleanup itself is incomplete. It stops m_cLoadingTicketIcon but leaves the handle set and m_bOnLoadingTicketIcon true. It also keeps m_strTicketIconID, so a later SetData with the same icon ID might be skipped as already loaded or loading. I'll null the coroutine, clear the flag, and empty the ID. A test should set valid data, then null, then the same data again, and check that the icon is destroyed and then reloaded. It should also cover a null arriving mid-load.